After quitting a game mid-play, the next board inherits the previous session's shot count. That board should start untouched until its first shot. Quitting it straight away should report zero shots for that level, not the earlier run's shots, so the posted stats stay accurate.

The quit path in BuildAndDestroy_BoardManager resets currentLevelProgress and calls SetNumBalls(0) before returning to the main menu. It never clears numShotsFired, so the counter carries into the next Play. That probably explains both symptoms. A board can react as though it has already been shot at, and the stats posted on the next quit include shots from the abandoned session. The fix is to zero numShotsFired in that same reset block, next to the other per-session counters. That is better than patching it where a level starts, because the quit routine is already where session state gets cleared. I should still check whether other exit paths reset it.

The test plays and fires one shot at cube (4,1,0), quits, and presses Play again. It then checks that exactly 48 active cubes are unmoved. It quits again and asserts that a web post contains "&LevelIndex=1&NumShots=0&Status=0". That pins down both the board staying whole and the zero shot count in the report.